When a request is refused during action filtering, either because it is not authenticated or because session parameters are missing, its timing is never closed. Refused calls should still finish their request timing, so that measurements and logs are complete for every request.

In OnActionExecuting the controller appears to start a request timer, held in `_requestTimer`, and the timer is probably disposed in OnActionExecuted. There are two early exits that set `context.Result` and return: the forbidden result when neither the action nor the class allows anonymous access and the caller is not authenticated, and the bad request when the store-id exemption is absent and `GetSessionStore()` returns null. Once a filter short-circuits with a result, OnActionExecuted does not run, so the timer on those paths is left undisposed and the timing never completes.

I will dispose `_requestTimer` in each short-circuit branch, using the null-conditional form because the timer may not have been created. I also want a comment explaining why, so nobody later removes what looks like a duplicate dispose. I still need to check whether the timer is created before these checks, whether disposing it twice is harmless, and whether other early returns exist. Tests should confirm that the timer is disposed for an unauthenticated request and for one missing session parameters.